When bank payments are imported into the imported-payments form (Fortis CSV, Isabel and the other supported bank files), the amount written into tblimportpayment is not reliably the plain number with a period as decimal separator that the SQL insert needs. On Belgian and Dutch setups the decimal comma is common, so this can break the insert or store wrong sums. Each imported amount, such as 121,00 or 15,50, should be stored exactly, so that "Automate" can match payments to open invoices and register the right sums. Re-reading the same file should still add no duplicate rows.

The three insert statements in frmImportedPayements that write into tblimportpayment build the fldsum value by concatenating text into the SQL. Values such as the account and transaction id go in as ? parameters through CreateTextCommand, while the date and lType are concatenated too. The comment above the first insert states the intent: Str always writes a period as decimal separator, and Trim strips the leading space Str puts before positive numbers. That holds for the Visual Basic runtime's Str. Inside this form, though, the unqualified name Str probably resolves to some other member in scope, for example something brought in through a project-wide import. So the text that reaches the SQL may not be the invariant form the comment promises. I still need to check what else named Str is visible here.

I plan to qualify each call as Conversion.Str. That pins the call to the runtime function the comment describes and leaves the statements otherwise unchanged. Two other approaches are possible. One is to pass the sum as another ? parameter, as the surrounding values already are. The other is to format it with an invariant culture. Both mean restructuring three statements, and for the parameter route, the argument order of each CreateTextCommand call. Qualifying the name keeps the documented behaviour with the smallest change.

Several edge cases are worth keeping in mind. A negative amount gets a leading minus and no space, which SQL accepts. Fractional sums such as 15.5 come out as "15.5". The second insert has no Trim, so a positive sum keeps a leading space there, which SQL also tolerates. Other places in the project that call Str unqualified probably deserve the same look.

A test should import a Fortis CSV whose amounts use a decimal comma, for example 121,00, 60,00 and 15,50, and then run Automate. It should check three things. The matched invoices receive payments of exactly 121 and 60. The unmatched line stays unchecked. Opening the file again leaves the row count at 3 with no error messages. An Isabel record with a fractional credit should show the same thing for that path.